The battle manager class svBattleMng does not build against the rest of the project. It imports a Message namespace that nothing in the project provides. It declares its own nested eBattleScriptFlag enum, which clashes with the project-wide declaration. Its checks for an empty skill action use an eSKILL_ACT_TYPE enum that does not match the type the action's content field actually has. The class should compile against the project's real declarations, with skill-trigger behaviour unchanged. The comment on clearing script flags should also describe the flag layout correctly. Until this is fixed, the battle code cannot be built or tested.

Right now svBattleMng opens with `using Message;` and declares a nested eBattleScriptFlag with IsOutMsg, IsCostOrbUsed and IsResumedSubMng plus Max. ClearScriptFlag loops over a fixed count of 5 and clears scriptFlag. Its comment says only the first three slots belong to the enum. In three places in the trigger-skill code, an action is skipped when its content equals eSKILL_ACT_TYPE.none: the main per-loop action, the follow-up action at actionIndex + 1, and the two-action timing loop. The follow-up check is the one that makes the code move on to the next target when the next action is empty.

The build fails on names, not on logic. Other files in this same cleanup are dropping `using Message;` and other imports of namespaces that do not resolve. StringTable and the shared enums are being declared at global scope instead. I'll remove the import here too. The nested eBattleScriptFlag probably needs to go so the class uses the global declaration and callers get a single type. I still need to check that every `svBattleMng.eBattleScriptFlag` reference elsewhere is updated or still resolves. For the skill actions, `content` is probably typed eSKILL_CONTENT, so I'll compare against eSKILL_CONTENT.none. I considered adding a conversion or an alias enum named eSKILL_ACT_TYPE. That would keep two names for one meaning, and the point of this work is to match the declared types.

The flag count stays at 5. scriptFlag's size is fixed and the loop has to match it. I'll reword the comment to say there is one slot per eBattleScriptFlag. I should check that the global enum really has five members before I write that. Otherwise the comment would be wrong again, just in a new way. The `none` value also needs a look. If eSKILL_CONTENT.none has a different underlying value from what the master data stores for "no action", the three skip checks would quietly stop skipping.

A test should confirm the class compiles. It should also cover a trigger skill whose second action is none, where the follow-up is skipped and the loop goes on to the next target. It should cover a skill whose first action is none, where that loop iteration is skipped. Finally, ClearScriptFlag should leave all five flags false.